On the profile photo screen, Continue can be pressed right after tapping Take Photo, before the captured image has arrived, or after a retake while the old or missing picture is still held. The user can then go on with no photo or with the wrong one. Continue should only proceed once a new shot has actually been delivered. Also, if requesting camera permissions fails with an error, the screen stops responding to later attempts. It should let the user try again after the error.

Right now ContinueCommand is gated only on PictureTaken, and Clicked sets PictureTaken to true immediately after _camera.Shutter(), before MediaCaptured fires. So Continue counts as ready while UpdatedProfilePic is still null or still holds the previous shot. The retake branch resets PictureTaken but leaves UpdatedProfilePic alone, so a stale image carries over. I'll make the predicate require UpdatedProfilePic != null as well as PictureTaken, and clear UpdatedProfilePic in the retake branch. Then Continue works only once the capture handler has put a fresh image there. The existing comment says the predicate is only re-read when can-execute is re-evaluated. It's probably more accurate to describe it as re-checked on each click. Either way, Continue does nothing until the photo is there. I still need to check how AnalyticsDelegateCommand handles the predicate. If it drives the enabled state, it may need a refresh when UpdatedProfilePic changes. I'll also update the comment next to the Shutter call.

The permission method resets _isRequestingPermissions only at the end of the try block. When anything throws, the flag stays true and every later call returns at once. I'll also reset it in the catch before showing the error popup. The Home feature has the same pattern, so it gets the same fix. A try/finally would be tidier, but the catch awaits a popup, so resetting first is enough here. Tests should check that Continue is blocked after Shutter until a picture arrives, that a retake clears the picture, and that a throwing permission request leaves a retry possible.